Selected category entries are unreadable: their text color matches the selected background, so the label disappears when a category is chosen. Also, if a background load fails, the loader-finished cleanup never runs, which leaves the cache stuck waiting on a failed load. Both should behave sensibly.

In the category cache, both the product and profile category mappings set SelectedForeColor to _selectedColor, which is the same value given to SelectedBackgroundColor. A selected chip therefore draws its text in its own background color and looks empty. Unselected entries already contrast, with white text on _unselectedColor. For the selected state I'll use black text as a fixed, readable contrast against the selected color rather than adding another configurable field. I still need to check that _selectedColor is light enough for black to read well.

Separately, the awaiting path does Task.WhenAll(loader) and only then calls onLoaderFinished. If any loader task faults, the exception skips that call. Whatever state onLoaderFinished clears, probably the stored loader, stays set, so later accesses keep hitting the faulted task. I'll wrap the await in try/finally. That way the cleanup always runs and the exception still reaches the caller instead of being swallowed. A test should fault a loader task and check two things: the exception reaches the caller, and onLoaderFinished has still run.